On a first run with no server configured, the app goes from the connection settings straight to the login, so the user never sees the terms and conditions. The latest terms should appear before the login whenever they are not yet accepted. Accepting them should continue on to the login.

Right now RuntimeCoordinator_OnLoginRequired stores args.Reason in _loginContext and calls View?.NavigateToLogin(). It never checks whether the terms have been accepted. So once the connection settings are saved on a first run and the coordinator asks for a login, the login screen opens directly. I want the terms to come first. The handler can check _applicationSettings.AreLatestTermsConditionsConfirmed(). When it returns false, the handler sends a TermsConditionsConfirmationRequired message through _messagingService and returns without navigating. The reason is still stored before that return, so it survives the detour.

I route through the messaging service rather than a view method. That should let the existing terms flow open its screen, and accepting there should lead on to the login. I still need to confirm that accepting actually ends up calling login navigation. The test should start with terms not accepted and no server. It should type a server and port, tap update, and check that the terms screen opens with no LoginActivity started yet. Then it should tap the accept button and check that LoginActivity follows.